The JSON Normal extension spells out types in long, inconsistent ways. The Fetch call goes through a global::-prefixed, fully qualified manager base type. The variable factory writes the full CaoProv.PELVITIA.SYNOTO namespace for every Variables type it creates. This makes the command branches hard to scan, and it doesn't match the shorter style being adopted across the DataLake extensions. I want these references written relative to the enclosing namespace. The same types must still be bound, and commands, return values and exceptions must behave exactly as they do now.

Today the Fetch branch calls global::CaoProv.PELVITIA.SYNOTO.Manager.JSON.ExecuteManagerBase.Fetch and passes a new RestManager. The variable factory compares the command name against Constants.VariableName.ID and the RegistJson, RegistCsv, RegistTxt and RegistBin command constants. For each match it returns a new instance of a fully qualified type, such as CaoProv.PELVITIA.SYNOTO.Variables.JSON.Normal.RegistJsonVariable or CaoProv.PELVITIA.SYNOTO.Variables.IdentifierVariable. When nothing matches, it falls through to the exception path. None of that logic is wrong. The qualification is just noise, and it is inconsistent: the RestManager next to the Fetch call is already unqualified.

Since the file lives in CaoProv.PELVITIA.SYNOTO.Extensions.JSON.Normal, C# resolves a leading Manager or Variables by walking outward through the enclosing namespaces. Those names should therefore reach CaoProv.PELVITIA.SYNOTO.Manager and CaoProv.PELVITIA.SYNOTO.Variables. I prefer this over adding using directives or aliases, because the lookup here is expected to resolve without them. It also matches how the DataLake NoSQL and RDB files are being shortened to Manager.DataLake and Models. The one edge case is shadowing. If any namespace or type named Manager or Variables exists under Extensions, Extensions.JSON or Extensions.JSON.Normal, the short name would bind there first. The result would then fail to compile or, worse, pick a different type. That still needs a look across the project before I drop the global:: prefix, since the prefix may have been there to guard against exactly this.

The branches and their order stay the same, and so do the unmatched-name exception and the response fields built from the Fetch result. A test should pin down the bindings. Each command name should still produce an instance whose full type name is the CaoProv.PELVITIA.SYNOTO.Variables one, matched case-insensitively. An unknown name should still throw. Fetch should still reach the JSON manager base and return its status code and headers.